Weapons keep aiming at and firing on targets that have already been destroyed. A target at 0 HP still counts as the nearest target in range, so shots go to a dead plane or object. Launchers should pick only targets that still have HP left.

Right now the target search goes through every object with the target tag. It keeps the nearest one within Range that has a DamageManager, and it never looks at HP. After a plane's HP drops to 0, it still counts as the nearest valid target. The enemy keeps locking onto it and firing at it, which is wasted fire and probably wrong for anything that reacts to hits. The fix belongs in the same condition. I'll read the DamageManager once into a local and require damage.HP > 0 on top of the distance check. A dead target is then skipped, and a live one farther away can still win. If no live target is in range, nearest stays null, which should already be the no-target path. The class summary should also say "HP above 0".

For a test, the round scenario already leaves the plane at 0 HP. I can run the host a few more seconds and assert that HP stays exactly 0. That shows the enemy keeps firing but doesn't hit the dead plane, and HP doesn't go negative. I still need to check whether DamageManager clamps HP at 0 on its own. If it does, the assertion is weaker than it looks.